The skin-cycling code in VIKImain builds image paths with backslash separators when loading backgrounds from the "background" and "mainskin" folders. On systems where backslash isn't a directory separator, these images fail to load. The paths should resolve wherever the app runs.

VIKImain picks the next file from fileback.Items(Index) and calls Image.FromFile on My.Application.Info.DirectoryPath joined with "\background\" or "\mainskin\". On Windows that resolves, but where the runtime treats backslash as an ordinary character the lookup probably misses and Image.FromFile throws. Forward slashes are accepted as separators on Windows too, so switching the literal separators to "/" fixes both cases with the smallest edit. Path.Combine would be tidier, but the same string-concatenation pattern is used for the main form's blackboard.png and the login form's back2.png, so I'm fixing them consistently in one style. Login still builds "\server.dat" with a backslash, which needs a look.

The Index wraparound logic stays as it is. A test should cycle through several skins in both folders and confirm each image loads without an exception. It should also confirm that Index advances and resets to 0 exactly as before.